The impact gauge position code in GameSaveData is hard to read. It converts each coordinate to text and back using the fully qualified System.Globalization.CultureInfo.InvariantCulture, written out in full every time. It appears three times on each of the two setter lines and once per component in the reader. The lines run very long and hide what they do. I want these spots shortened and easier to scan, and the saved format must not change. Positions already stored as "x,y,z" in the invariant culture must still load the same on every device locale.

Right now both SetImpactGaugePos overloads build stringTemp by joining the x, y and z parts with commas. Each part is formatted with System.Globalization.CultureInfo.InvariantCulture, written out in full. The reader splits the string into stringListTemp and parses each part with float.Parse using the same fully qualified culture. It writes the results into the shared static vec3Temp and returns it. The comment in the setter explains why the invariant culture is there: the parts are joined with commas, so a locale that uses a comma as the decimal separator would break the split. That behaviour is correct. The problem is only the noise. One setter line repeats the long namespace path three times, and this makes it hard to check that all three components really use the same culture.

I'll add a using System.Globalization directive at the top next to using UnityEngine and refer to CultureInfo.InvariantCulture directly. Another option is a private static field holding the culture, but a new member for a one-word shortening is more than I need here. The using directive is the usual C# idiom. Because every call site still passes the same InvariantCulture, the stored text and the parsing stay exactly the same. This is purely a readability change, and old saves load unchanged. I should make sure nothing else in the class declares a member named CultureInfo, which would make the short name ambiguous. That is unlikely, but worth a quick look when it compiles.

I'll leave the structure of the reader alone, including its use of vec3Temp. A test should round-trip a Vector3 with fractional, negative values through SetImpactGaugePos and the reader while CultureInfo.CurrentCulture is set to a comma-decimal locale. It should also load a string in the old "x,y,z" form and check the components come back the same.